The monthly calculation that starts last month at the first shift's start no longer builds, because the shift table's StartTimeQ column now has a wider type. It needs to compile again and still return the same local start time, converted to UTC.

Today the code reads the first row that taShifts.GetDataByShiftModelID returns and puts its StartTimeQ into a byte? ShiftStart. If there are no rows, ShiftStart is null. That value, in quarter hours, is added to the first day of the previous local month, and the result is converted to UTC. The generated StartTimeQ property no longer returns a byte, so the implicit conversion in the conditional expression probably fails to compile. The alarm shift setup hits the same problem when it builds DbAlarmShift, and it gets an explicit (byte) cast as well. Other readers of StartTimeQ or EndTimeQ still need checking.

I cast the column value to byte rather than widening ShiftStart. That keeps the null fallback and the 15 * (ShiftStart ?? 0) arithmetic as they are. A day has far fewer quarter hours than 255, but an out-of-range stored value would wrap silently. A test should pin two cases. A model whose first shift starts at a given quarter hour should give that local time on the first of last month, in UTC. A model with no shifts should give local midnight.